A status change applied to a unit with no attacker crashes. When the fleet applies its effects to a crew member who boards mid-battle, the call is made with a null attacker. The resistance check reads the attacker's object type without checking for null, so it throws before the effect is applied. Effects such as clearing debuffs then never reach those units. Effects with no attacker should work the way they do today for effects from a real attacker. The only difference is that the stage-only resistances, which depend on the attacker being the stage, do not apply.

The resistance path in BtlObject runs some per-type resistance checks first. Then it reads atk_object.m_obj_type to decide whether the stage-only resistances apply, such as STAGE_PARALYSIS against stage_paralysis_resist. There is no null check at that point, and the comment there says so directly: any call that gets this far needs an attacker. A unit that boards mid-battle gets the fleet's effects through SetStatusChange with a null attacker, so the member access throws.

The narrowest fix is to guard that condition with atk_object != null. The stage-only resistances exist only for a stage attacker, so skipping them when there is no attacker is the correct meaning, not just a workaround. I considered returning early from the resistance check whenever the attacker is null. I rejected it because it would also skip any attacker-independent checks later in the same path. I also considered making callers pass a dummy attacker, but that would spread an invented object through the callers. The outdated comment needs rewriting to match the new behaviour. I should probably also look at whether CheckStatusChangeResistOne or the code after this block dereferences atk_object elsewhere, because the guard only covers this one condition.

For the test, I want a unit with one debuff slot already filled, then a CLEAR_DEBUFF status change applied with a null attacker. The check should be that the call returns StatusPlayData.NO_STEP and that the slot's id drops back to 0. That covers both "no throw" and "the effect actually landed".

Setting this up means seeding the StatusChangeData table through DataTableManager.AddData, so I'll add a small helper that builds the table from rows keyed by IdKey. The constructor also needs to reset the StatusChangeData and EffectPlayData tables to empty, so that tests don't leak data into each other and the effect lookup finds a table. The crew is created with Chara<CharaCrew> and Load. Its first status slot is initialised and set to the debuff id, which has buff_debuff = 1 so it counts as a debuff.